The "LIST OF EVALUATION" section in the generated HTML emails renders wrongly. Its header markup ends with a malformed closing tag, "</ div >", so the section's outer container is never properly closed. The evaluation rows and later content can then nest inside the wrong element, and mail clients may render it unpredictably. This happens in both places in the file where the evaluation block is built. Each evaluation header should produce well-formed HTML, so the table layout and the sections after it display correctly.

In both methods, the evaluation string opens a column flex container. Inside it go a blue title div and a header row with three columns: DATE, EVALUATOR and EVALUATE SCORES. The string then appends evaluationBuilder.ToString(). The header row closes correctly with "</div>". The next closer, meant for the outer container, is written "</ div >". Because of the space after the slash, browsers and mail renderers do not read it as an end tag for div. They treat it as junk or as a bogus comment, so the container stays open and swallows whatever follows. The second variant differs only in adding color: #fff to the header cells, and it has the same typo.

The fix is to write a proper "</div>" in both places and keep the trailing space before the concatenation, so the rest of the output stays the same. I considered other approaches, such as building this markup with a helper or an HTML writer. That would be a larger refactor than this bug needs, so I am just correcting the literal in each copy.

One thing still needs a look. With the closer fixed, evaluationBuilder's rows now land after the container rather than inside it. I should check whether those rows expect to be inside that flex column. If they do, the closer probably belongs after the builder output instead. I should also search the rest of the project for other "</ div >" occurrences. A test should assert that the generated evaluation HTML contains no "</ div" and that its opening and closing div tags balance.